The Zigbee test helper for the simulated 7bfx stick only gives back a bare ZenriRa and needs a separate cleanup call, so every test wraps itself in try/finally. Worse, each connect also resets the simulated world. That makes it impossible to stop the program and start it again against the same stick, which is how we would check that the network and its saved groups survive a restart. I want the helper to be disposable, so tests can use `using`. It should be able to reopen the stick without a reset, and it should support scans and slower joins.

Right now ZigbeeStick is a static class. Connect(inNetwork, pairing) calls Reset, sets the USBClass devices variable so the stick is reported, and builds a ZenriRa through ColorControlDevicesCollection. It then runs Discover, Initialize and Connect(0) and returns the ZenriRa. Cleanup goes through Close(z), which tolerates null, finds the folder through NetworkFolder(z), disconnects, and deletes the folder. The only test so far follows that shape, with Close in a finally block. That works for a single session, but the tests I am writing now need more than that.

The central need is a restart. A test should create a group, save it, disconnect, and then start again without touching the simulated lamps or the stick. Afterwards it checks that the same ExtendedPANID comes back and that the group is loaded again. With the reset tied into Connect, that cannot be expressed. So I split the work in two. Connect keeps resetting the world and then delegates to a new opening step. That step does the environment-variable dance and runs Discover, Initialize and Connect(0), just as the program does. A test can call it directly for the second start.

Returning a disposable wrapper instead of the raw ZenriRa removes the try/finally from every test. The wrapper exposes the ZenriRa as Z and deletes the network folder in Dispose. The null check that Close had is no longer needed, because the constructor is private and an instance exists only after a successful connect. I compute the folder path once in the constructor, while the PANID is that of the network just started. The path is still CommonApplicationData, then the entry assembly's name, then the PANID in hex. This way Dispose does not depend on the object's state after Disconnect. I keep Reset, Get, Stick and WaitFor static, so tests can import them with `using static`. The lamp short-address helper becomes Lamp, which reads better at call sites.

There are edge cases in the nested restart test. The outer session calls Disconnect itself before the inner session opens, and then its Dispose calls Disconnect a second time. I need to check that ZenriRa's Disconnect copes with being called twice. Both sessions share one network folder. The inner Dispose deletes it first, and the outer Dispose finds it gone. The Directory.Exists guard already covers that. If Open throws partway, no wrapper is created and nothing is disposed. The saved environment variable is probably still restored inside Open, as it is today, but I want to confirm that.

Several of the new tests need to scan for lamps already in the network and wait until every device has answered. I add an instance method that calls ScanAllNeighbours and waits for a given device count, throwing a TimeoutException instead of returning false. Permit-join flows also read model identifiers and flash each lamp, so I raise WaitFor's default timeout from 5000 to 8000 ms. The Evvarix.Helpers import is no longer used by the helper and can go; the test file can bring it in where it is needed.

The tests should pin down a few things. The reopened stick reports the same ExtendedPANID and still has group 5 named "Kitchen". Scanning reaches the expected device count. Announced lamps match the short addresses from Lamp. After disposal the network folder is gone, so the next test in the "7bfx" collection starts clean.